Game identifiers currently use a "gb" prefix to mark Giant Bomb ids for alternate-poster lookups. They need to use a "gdb" prefix instead, matching the other places that handle game ids, so game poster browsing keeps working and the prefixes stay consistent.

In this branch, any id whose lowercase form starts with "gb" is treated as a Giant Bomb game. The code strips "gb" with Replace, converts the remainder with Convert.ToInt32, and asks xbox360MediaInterface.giantBomb.getAlternatePosters for images. After switching the prefix to "gdb", the check and the Replace must both change together. If I change only the check, "gdb123" would stay "gdb123" because it contains no "gb", and the conversion would throw. The comment describing the format also needs updating. One existing gap stays as it is: the StartsWith check lowercases the id, but Replace is case-sensitive. An id like "GDB123" passes the check and then fails conversion.

The same prefix test exists in the search-string poster branch and in the cache command handler that calls cacheGame. Those places need the same rename, or the id flow breaks between them. A test should check that "gdb123" reaches getAlternatePosters with 123 and that an old "gb123" id no longer enters this branch.